When the flag/segment panel is first shown, the layout views are empty, because the tree list is filled before those views exist. Clearing a name cell in the tree crashes the editor. Deleting selected segments does not mark the protocol as modified, so the change can be lost without a save prompt. All three need fixing.

In the visibility handler, UpdateTreeList runs first and CreateLayoutViews runs only afterwards, when _idSugForm is still null. Inside UpdateTreeList the layout views are only populated when _idSugForm is not null. On the first showing the list therefore gets filled but the layout views stay blank until the next refresh. I could push an extra refresh from CreateLayoutViews. It is simpler to create the views first and then call UpdateTreeList once, which fills both. I also need to reword the comment that says views are created "after the first UpdateTreeList", since that will no longer be true.

In the cell-edit handler for nameColumn, e.Value.ToString() runs before any check. A cleared cell probably yields null there and throws. Guarding with e.Value != null means an empty edit is simply rejected and the old name stays. The delete handler removes segments but never sets Form1.Modified, so I set it whenever the selection is non-empty. Tests should cover: first show populates the layout views; a null name edit leaves the name unchanged; deleting a segment sets Modified.